The passenger density setting is read as a raw stored number and compared against bare 0, 1 and 2, so the code does not say which tier each value means. It should read clearly in terms of low, normal and high density, with no change in behaviour. The two passenger-spawning helpers should also be tidied.

The density lookup switches on PlayerPrefsHelper.GetInt("PassDensity", 0). Case 0 scales maxPasssangersCount by low, case 1 by mid, case 2 by high, and anything else falls back to mid, as the comment above the switch says. The bare numbers only make sense to someone who knows how the options screen stores the choice. I want the cases written against the PassengerDensity values (Low, Normal, High), cast to int so they still match what GetInt returns. That only holds if those members really are 0, 1 and 2 in that order, which I still need to confirm where the type is declared. I keep the stored integer and the default of 0 as they are, so existing saved preferences keep their meaning, and I leave the default branch in place for unknown values.

The two GetNewPassanger overloads put the Instantiate result in a local only to return it on the next line. Returning the Instantiate call directly is equivalent and easier to read, and callers see no difference. A test should check that stored values 0, 1 and 2 still give the low, mid and high counts, and that an out-of-range value still gives the mid count.